The directory picker and the screens of the one version do not agree on which number means which directory. Those screens pass 0 for organisations, 1 to 3 for users, user groups and rules, and 8 for banks. The set_SprEnumeration groups and the contract window's directories (contract category, contract type, contractor type, interest rate and the like) have codes of their own. cls_App.SprVariants uses different numbers for several of these and has no names at all for the rent and property directories. As a result the wrong list opens, or the code cannot name the directory it needs. The enum should carry the numbers these screens actually use. cls_App should also be able to take more members from another file.

Today SprVariants numbers Spr_Org as 3, Spr_User, Spr_UserGroup and Spr_Rule as 6 to 8, and Spr_Bank as 13. The callers in this version send 0, 1, 2, 3 and 8. The new form_AnySpr keys its type table on SprVariants, so a caller passing 0 has to land on Spr_Org. The Group column of set_SprEnumeration, and SprEnumerationBase with values such as 7, 16, 24, 31 and 34 to 37, also need names on the cls_App side. I will renumber the five existing members to the values the screens pass, keep the remaining ones as they are, and add named members for Kontragent, Dogovor, RazdelImu, MOL, Podrazdelenie, OKOPF, InterestRate, Renter and the rest at the codes those lists use. Rewriting every caller to the old numbers would touch far more code and would break the stored Group codes.

Several values now repeat. Spr_Org and SprEnumTypeITS are both 0, Spr_FileType and Spr_ContactGroup are both 19, Spr_MOL shares 17 with Spr_PrintDocumentStatus, and Spr_Podrazdelenie shares 18 with Spr_OrgVariant. C# accepts this, but Enum.GetName and ToString will return only one of the names for such a value. Nothing should switch on these names or persist them. The picker's dictionary has to stay free of two keys with the same value, or its static initialiser throws. Where a shared number means a different class, the caller should pass the type to Set_SprVariant. A comment should record which numbers are enumeration groups.

cls_App becomes partial so the settings, hashing and register-number members can live in a second file. A test should check that each of the renumbered members (Spr_Org, Spr_User, Spr_UserGroup, Spr_Rule, Spr_Bank) casts to the number its screen passes. It should check that form_AnySpr resolves variants 0 to 3 and 8 to their classes. It should also check that its type table builds without a duplicate-key error.